Saving a project file is not actually atomic. If the process or machine dies partway through a save, the target file can be left truncated or half-written, and the project is lost. A save should leave either the complete old contents or the complete new contents, never a mix.

AtomicWriteText writes the text to a ".tmp" file beside the target with File.WriteAllText. It then calls File.Copy with overwrite, which rewrites the target's bytes in place, and finally deletes the temp file. A crash during that copy can leave the target partial. The temp data is also never forced to disk, so after a power loss the OS cache may not have it even when the copy looks finished. The method name says "atomic", but the copy breaks that promise.

I'll open the temp file as a FileStream wrapped in a StreamWriter. After writing, I flush the writer and then call Flush(true) on the stream so the data reaches the disk. Then File.Move with overwrite replaces the target. On the same volume that is a rename, not a byte copy, and the temp file no longer needs a separate delete. A stale ".tmp" from an earlier crash is simply overwritten by FileMode.Create. A test should check that the target ends up with the full new text and that no ".tmp" file remains.